The engines check whether the Arena Manager is close after travel using a hard-coded 15. That number duplicates the arrival range the travel code walks to. If one is changed without the other, the engines could disagree with travel about when the bot has arrived. Both should always use the same arrival distance.

BoiEngine calls BoiTravel.ChosenManager(town, 15) twice. The first call decides whether to travel at all. The second, after travel, looks the manager up again and fills _meet with his position. The Styria engine has the same literal at its own two ChosenManager(place, 15) checks. BoiTravel already holds this value as ArriveRange, but it is private, and its doc comment only says the engines "check the same 15". So the agreement depends on people remembering to keep the numbers in sync. If ArriveRange changes, the engine checks could come up null right after a successful walk. They would then loop back into travel or end the tick with false.

I'll make ArriveRange internal and use it at all four call sites. I'll leave the other range, the 30 that TryRegisterAsync uses, alone, since it is a different check. Behaviour stays the same because the value is still 15. The comments that mention 15 are still accurate but probably need rewording. A test should confirm that a manager at exactly the travel arrival distance counts as found by the engine check.